In the connect-check response handler, the local flag is named `sendfurthercmd`, but it is set when the check has succeeded and nothing more should be sent. Readers take it to mean the opposite. Rename it so its meaning is clear, with no change in behaviour.

In OnTransactionResponse, the flag starts false. It becomes true only when the reply has no communication error and carries non-empty response data. At that point ConnectCheckDone(true) has already been called. The retry block then runs only when the flag is still false. So the flag actually means "the check is finished", while its name says "send a further command". The comment above it already describes it as the flag that skips the retry block, which contradicts the name.

I am renaming it to checkdone so that the test for "not done" reads naturally. I considered inverting the flag so the old name would be accurate. That would mean flipping the initial value, the assignment and the condition, which is more churn and more risk for a purely cosmetic fix. Nothing outside this method uses the local, so nothing else needs to change. A test only needs to confirm that behaviour is unchanged: a successful reply calls ConnectCheckDone(true) and sends no retry, and an empty reply or a communication error still goes into the retry path.